Tutorial scripts that carry decimal numbers, such as a time scale of "0.5" or the click and arrow coordinates, break on players whose system locale uses a comma as the decimal separator. The tutorial data is authored with dots, but the helpers read those numbers with the device's current culture, so on those locales the parse can throw or yield the wrong value. That stalls or misplaces tutorial steps. The tutorial actions should read every number the same way on every locale, so a step behaves identically for all players.

In the tutorial helper, the TimeScale action sets Time.timeScale from float.Parse(value). The click action builds a Vector2 from the "centerX" and "centerY" parameters. The arrow action builds its position from "arrowX", "arrowY" and an optional "arrowZ". Every one of these calls uses float.Parse with no format provider, so it follows the current culture. The comment on TimeScale already warns that "0.5" may fail on a comma-decimal locale. The tutorial strings are data written with dot decimals, so culture-dependent parsing is simply wrong for them.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I am keeping the float.Parse call itself rather than switching to TryParse with a fallback. The click comment states that centerX and centerY must both be present and parse as floats, so malformed data should still fail loudly and not be silently replaced with a default. I also update the TimeScale comment so it describes the new invariant behaviour. The zero-scale check that releases the battle tool still compares against float.Epsilon and needs no change. The arrow mapping is unchanged too: arrowY goes to world Z and arrowZ becomes the height, with a default of 0. Other tutorial helpers, or whatever loads this data, may also parse numbers, so they probably deserve a look for the same culture issue.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. Under that culture, TimeScale with "0.5" should give 0.5, and arrow parameters with decimals should map to the expected Vector3. A value of "0" should still pause the game and release the battle tool.